Code that uses an OLAP slice axis (rows or columns) cannot read what the grid actually shows. Outside code has no public way to get the number of visible levels or visible cells along an axis, to describe a visible level, or to get the value and caption of a visible cell the way the grid renders them. Exporters and custom renderers need this so their output matches the grid without copying the axis's internal bookkeeping.

Today the axis class keeps visibleLevelsCount and a visibleAxisNodes structure with per-cell indexes, optional measureIndexes and additionalTotalsIndexes. It also has internal helpers that work by absolute level index: GetIndexOfVisibleLevel maps a visible level to its absolute one, GetLevelInfo describes a level, and GetValueByAbsIndex and GetCaptionByAbsIndex resolve a cell from level, node index, measure index and additional-total index. All of this is internal, so a caller would have to rebuild the visible mapping itself. I do not want to expose the raw visibleAxisNodes arrays, because then the layout would become public contract. I would rather add thin read-only wrappers that take visible coordinates and forward to the existing absolute-index helpers.

I am adding properties VisibleLevelsCount and VisibleNodeCount, plus GetVisibleLevelInfo, GetValue and GetCaption. One edge case is that measureIndexes can be null when the axis carries no measures. In that case I use 0 as the measure index, the same as a single-measure axis. A total sitting above a given level should give a null value, and I expect GetValueByAbsIndex already does that, but I should check it. Indexes are not range-checked, so bad input fails the way the arrays fail. A test should build a slice with subtotals and several measures. It should compare each caption from GetCaption against the grid's rendered header, check that totals give null from GetValue, and check that the counts match what the grid shows.